FLMain still reaches into two business-layer classes by their fully qualified names: TORTERIO.BLL.FMFlaechenLayer for the Nutzflächen grid after a room assignment, and TORTERIO.BLL.FMVersionLayer for the version-4 lookup in the report setup. The rest of the plug-in has moved to the new namespaces and the example host. These two calls should resolve through the same data access as the neighbouring code, so the form builds and runs in that setup.

After an assignment, FLMain reloads dgvNutz from TORTERIO.BLL.FMFlaechenLayer.GetNutzflaechen. It passes the norm selected in cmbNorm and either m_RKVIds or the literal "''", so the IN list stays valid when no rooms are selected. In the report setup, gversid and dversid already come from the unqualified GetRelatedVersionsOrActual. Only kversid, for type 4, is pinned to TORTERIO.BLL.FMVersionLayer. These qualified references tie the form to one BLL class layout, which the namespace move probably breaks. FlaechenMgmt makes the same kversid fix, so I match it: unqualified, like the other two lookups.

For the grid I call DBLayer.GetNutzflaechen with the same three arguments, including the "''" fallback, so the query shape does not change. I still need to check that DBLayer really exposes GetNutzflaechen with that signature and the same return type. I also need to confirm that the unqualified GetRelatedVersionsOrActual resolves for type 4 as it does for types 1 and 2. A test should cover two things. Assigning with no rooms selected must still fill dgvNutz without an SQL error. kversid must match what the old call returned for the same version and property prefix.